Aura and bounce handling no longer lines up with shared enum names. The active-skill aura type now goes by one name across unit directors, and the bounce directions now describe forward or backward motion relative to facing. Character code should use the current names so it builds and behaves the same as monster code. A lobby scene or mode should also be representable.

ChaDirector.actLoadEfx_GetAura compares auraNode.Type against SkillAura.AuraTypes.activeSkill. MonDirector compares against skillAction. Both are moving to a single name, skillActive, so the character side has to match, or it probably won't compile once the enum is renamed. The bounce call picks a ChaAnimation.bounceDirections value from the sign of Vector3.Dot(thisTransform.forward, bounceScrollDirection * moveWorldDirection). Today the choice is leftToRight versus rightToLeft. That is really a facing-relative choice, so the non-negative case maps to Forward and the negative case to Backward. The threshold stays >= 0f, so a dot product of exactly zero still counts as Forward. I keep the mapping order so the animation choice does not change, only its name.

I also add Lobby = 12 to the scene/mode enum, after Guest = 11. I give it an explicit value so existing numbers stay stable. The SkillAura and ChaAnimation enum definitions, and any other references to the old names, still need checking. A test should confirm that a skillActive aura takes the acting branch, and that forward and backward knocks pick the matching bounce animation.